The program has no clear starting point. Nothing makes sure the copy is activated before the main window appears, and the shared main-window and validation globals are never set up. Startup should ask for activation when no key is stored, and open the main window only once one is present.

Module1 declares form_ppal and validando as shared globals, but nothing in it creates them or decides what runs first. Activation has to come before frmPrincipal is built, so I want an explicit entry point rather than a startup form. It turns on visual styles before any window exists. It creates validando and gives it the drive root of the current directory as its Unidad. It then asks LeeClaveId(2) whether a key is already stored. If none is, it runs FormValidaMemorias modally through Application.Run and asks again afterwards. That second check matters because the user can close the activation window without storing anything, and in that case startup simply ends. Only after a successful read do I create frmPrincipal, put it in form_ppal so the rest of the code can reach it, and run it.

The project's startup object probably has to point at this module's entry point instead of a form, and I still need to check that. A test should pin down three paths. With a stored key, the main window opens directly. Without one, the activation window appears first. If it is closed without storing a key, the main window never opens.